Once a monitored host fails a ping, it never gets a fresh "not responding" alert again. Every later outage is reported as "still not responding", even after the host has recovered in between. Each new outage should produce a new NotResponding alert so operators can see that it is a separate event.

Today, when `hostIcmp.PerformTest(thisIP)` fails, the code checks `unreachableAlreadyAlerted`. If the flag is false, it sets it to true and reports NotResponding. Otherwise it reports StillNotResponding. The success branch only returns `ServiceMonitor.HostStatus.NoAlert` and never touches the flag. The comment already notes that nothing here resets it. So after the first outage, the flag stays set, and every later outage is classed as a continuation of that first one.

The fix is to clear `unreachableAlreadyAlerted` in the success branch before returning NoAlert. That keeps the flag local to this check, with no need to rely on some outside reset that may not exist. I'll also reword the comment to describe the new behaviour.

A test should pin down this sequence: fail, fail, succeed, fail. It should yield NotResponding, StillNotResponding, NoAlert, NotResponding. Consecutive failures should still give StillNotResponding. Any other place that clears the flag probably still needs a look to make sure it doesn't conflict with this reset.